In the topic selection tree, a topic's state does not reach the view when it is changed from code. Selecting or expanding a topic programmatically leaves the tree unchanged, even though `IsSelected` is documented as bound two-way. The surrounding selection model also cannot learn when the user ticks or unticks a topic, so it cannot keep track of the selected topic IDs. Topics should report every property change, and it should be possible to build a topic tree directly from an id, a title, a description and its subtopics.

Today every property of `ThemaViewModel` is an auto-property. The class declares a `PropertyChanged` event, but nothing ever raises it. Backing fields such as `_title`, `_isSelected` and `_unterthemenVM` seem to exist but go unused. As a result, the claim in the `IsSelected` summary that code changes show up in the view is not true. Anyone listening to a topic never hears anything either. The container model needs exactly that: it subscribes to every topic in the tree, recomputes the selected IDs in tree order whenever "IsSelected" changes, and raises `SelectionChanged` when they differ from the previous IDs. Its `AusgewaehlteThemenIds` setter works by assigning `IsSelected` on each topic, so the view only follows if those assignments notify.

I'll route each property through its backing field and call a small `OnPropertyChanged` helper with the property's name. I'm keeping plain string names to match the names the container compares against. The setters raise unconditionally, even when the value is unchanged. I'm accepting that because the container already ignores repeats by comparing the new ID array with the old one via `SequenceEqual`. I'll add a constructor taking the id, title, description and an `IList` of subtopics. It wraps the list in a `ReadOnlyCollection` and assigns the fields directly, so nothing fires during construction. The wrapper does not copy, so later changes to the caller's list stay visible. A null subtopic list would throw, so leaves need an empty list, and the container's recursive walk relies on that too.

Tests should check that assigning `IsSelected` raises `PropertyChanged` with "IsSelected". They should also check that ticking a subtopic updates the container's IDs in tree order and fires `SelectionChanged` once. Finally, setting `AusgewaehlteThemenIds` should select exactly the listed topics.